When a model is saved as a folder, as TMDL or as JSON, there is no way to view or change its serialization settings. The command is enabled, but it does nothing and reports no change. Users want to open the settings, edit them, press OK, and have the next save use them.

Today CanShowSerializeOptions returns true whenever a model is loaded and ModelDiskMode is Folder or Tmdl. ShowSerializeOptions is only a stub that returns false, so the command can be enabled and still do nothing. I will write the real method in a separate partial-class file so the dialog and layout code stays out of this service file, and delete the stub here. While doing that I will rename the Tmdl enum member to TmdlFolder so it sits clearly beside Folder. That means updating the ModelDiskMode computation, the CanShowSerializeOptions check, the shared enum, and the test that asserts the mode after a TMDL save.

The dialog has to handle both cases. TMDL shows its own options, plus a depth section only when per-object files are switched on. A JSON folder shows its levels. Cancelling, or making no real change, must return false and leave the model clean. Only an applied change should mark the model dirty. The command also has to be linked in the editors' command setup. A test should save the model as TMDL, switch indentation to spaces through the dialog, save again, and check that the file output changes.